Several grid helpers misbehave. Sorting fails when a grid is bound to a DataView or a DataTable rather than a DataSet. Excel exports always download as "MyExcelFile.xls" whatever name the caller supplies. The selected-row count comes back one less than the real number. Image-text-hyperlink columns are not built as template columns. Columns are always sortable even when the caller asks otherwise. Hyperlink columns ignore the requested link target. Each helper should honour what the caller passes and what the grid is actually bound to, so pages behave as their authors intend.

Sort currently assumes the grid's DataSource is a DataSet. It reaches into Tables(0).DefaultView, sets the sort string and rebinds to DataSource.Tables(0).DefaultView. That second reference is the unqualified DataSource, not GridName.DataSource, so it is unclear which object it even points to. Once a grid has been sorted once, its DataSource is a DataView, so a second sort call breaks. I'll take the view directly when the DataSource is already a DataView. Otherwise I'll use the source's DefaultView, which covers a DataTable through late binding. Then I set Sort on that view and rebind to it. A grid bound straight to a DataSet would no longer resolve, because DataSet has no DefaultView. I need to check how callers bind before relying on this. A test should sort the same grid twice in a row and confirm the order flips and nothing throws.

The export routine hardcodes the attachment name. The caller's FileName should go into the content-disposition header instead. That name probably needs to be a parameter of the export method, so I need to check its signature and callers. NoOfSelectedRows subtracts one from SelectedRowIndexArray.Length. That reads like an upper index, not a count, so with a single selected row it returns zero. It should return Length as is. Any caller that compensated by adding one, or that tests for zero, needs a look.

In the column builder, TypeImageTextHyperLinkField falls outside the case that creates a FineUI.TemplateField. So it is not given the template column, width and ColumnID that ImageText and TextImage columns get. It belongs in that same case branch. The bound-field helper sets Sortable to True unconditionally, and the hyperlink helper never copies Target onto the column definition. Both should come from the caller, bSortable and Target. I need to confirm those parameters exist on the helpers and that the column definition type carries Target through to the rendered field.

Tests should pin down several things. The header should carry the supplied file name. The count for one selected row should be one. A column built with sorting off should not be sortable. A hyperlink column should render with its target. An image-text-hyperlink column should come out as a template field.